Looking up a user in the directory fails outright when the user's entry is missing one of the optional attributes we read: department, surname, given name or location code. Such accounts should still load, with the missing details simply left unset, instead of the whole lookup breaking on an incomplete directory record.

After the search returns an entry, the code takes the SearchResultAttributeCollection and, for department, sn, givenname and motLocationCode, indexes it and immediately calls GetValues(typeof(string)). When an attribute isn't present on the entry, the indexer gives back null, so the GetValues call throws a null reference and the user lookup dies. The existing code already handles an empty array through its result.Length > 0 checks, so the simplest fix that fits is to treat a missing attribute as an empty string array. Each of the four reads then falls through to the existing length check and leaves Department, FullName or Location untouched.

One edge to keep: givenname is only read inside the sn branch, so a user with a given name but no surname still gets no FullName. I'm not changing that. A test should cover an entry lacking each attribute in turn, plus one with none, and confirm the lookup completes with those fields unset.